The test runner that starts the program's executables under Mono falls short in three ways. First, a program that hangs is never stopped, so one stuck dialog stalls the whole test run. Second, the dialog driver can only act on the first form that comes up. It cannot follow a dialog that opens another, get past a message box, or close a form. Third, it reports nothing about what appeared, so a test cannot check a brief splash window or an error message. Tests need to step through a sequence of forms and see what each one showed.

Today ProgramRunner.Run writes the input, closes standard input, then calls StandardOutput.ReadToEnd followed by StandardError.ReadToEnd, and only after that calls WaitForExit(60000). ReadToEnd does not return until the process closes its output, so the sixty-second limit never takes effect. A program waiting on a dialog blocks the test indefinitely. Reading the two streams one after the other also risks a stall if the program fills its error pipe while the runner is still waiting on standard output. I'll read both streams through OutputDataReceived and ErrorDataReceived into one StringBuilder, locking it because the two events fire on different threads. After the timed WaitForExit succeeds I'll call WaitForExit() once more, because that is what guarantees the asynchronous readers have delivered their last lines before I read ExitCode and the text. On timeout I kill the process and put whatever arrived so far into the TimeoutException.

The driver sets a single done flag in Application.Idle. It takes the topmost open form once and applies every remaining argument to it. That fits one dialog and nothing more. I'll keep the "act when idle on the topmost form" idea, but remember each form in a Hashtable so it is handled once, and keep a running index into the arguments. Each new form uses up one group of arguments, ending at a separator token, and the index then steps past that separator. Within a group I keep the existing meanings: a button is clicked, a radio button is checked, and any other control takes the following argument as its text. I'll add one more token that closes the form. I considered matching argument groups to forms by form name instead, but order is simpler and fits how these dialogs chain.

Message boxes need special handling. They would otherwise swallow a group and block the run, so a form whose type name is MessageBoxForm is closed through BeginInvoke without using any arguments. For every form it meets, the driver prints a FORM line with the form's name (falling back to the type name) and a flattened list of texts. These are the title, the texts of all child controls gathered recursively, and for a message box its message. Mono keeps that message in a private field, msgbox_text, which I'll read by reflection when the field exists.

Some forms, like the new frmSplash, may open and close before the application ever goes idle. To catch those, a background thread polls Application.OpenForms every few milliseconds and prints SHOWN once for each named form. Enumerating that collection off the UI thread can throw while forms come and go, so the loop swallows exceptions and simply tries again. Marking the thread as background lets the process exit normally.

Assembly resolution from the program's folder currently runs only in Call mode. I'll move it into a shared Probe method and use it before loading the program too, since resources can name assemblies by type name. The program also needs the tests' binding redirects, for example for System.Resources.Extensions, so WriteDriver copies the test assembly's .config next to Driver.exe when that file exists. The class summary and the WriteDriver documentation need updating to describe the new argument grammar and output.

A test should check that a program that never exits produces a TimeoutException within the limit. It should also check that a two-step chain of dialogs is driven correctly, that a message box's text shows up in the output and the run continues, and that the splash is reported as SHOWN.